Several test classes each carry their own copy of the same setup: start the game, reach the main menu, type the game's unlock code, enter the play menu and move to a difficulty. The copies have drifted. The co-op and passive tests seed the run and step right until difficulty 3 is reached, the run tests start without invulnerability or a seed, and other tests borrow the unlock tests' difficulty step. I want one shared way to reach an unlocked play menu at a chosen difficulty, used by every test, so the setup stays consistent and any later fix happens in one place.

In the co-op and passive test class, a private ToPlayMenu starts the game with invuln=true, runs "seed 1" and goes to the main menu. It then types everythingispixel, presses Space into the play menu and presses RightArrow while dm.difficulty is below 3. The unlock tests have an internal ToDifficulty that the run and Steam tests also call. The run tests' StartRun and several unlock tests each rebuild the start, menu and typed-code steps inline. So one job is spread across several classes, with small differences in seeding, waits and invulnerability.

I'll move ToDifficulty into the shared Play helper, next to ToMainMenu, so no test class has to reach into UnlockTests for it. On top of it I'll add a helper that does the whole start-to-play-menu sequence with the unlock code. It takes the difficulty and optional co-op, data folder and invulnerability, and returns the data folder as Start does. In this class each of the five tests then just asks for difficulty 3 and ToPlayMenu goes away. Every call elsewhere to ToDifficulty switches to the one in Play. The inline sequences in UnlockTests and in RunTests' StartRun switch to the new helper, with StartRun asking for a run that is not invulnerable.

The step to the difficulty changes slightly. ToPlayMenu loops on RightArrow until difficulty reaches 3. ToDifficulty presses RightArrow a fixed diff−1 times and then asserts the difficulty equals diff. That assumes the play menu opens at difficulty 1 once everything is unlocked, which is what the unlock tests already rely on. If the menu ever opens elsewhere, the assert makes the test fail at setup instead of quietly stopping on some other difficulty. That is why I prefer the counted form. The seed now always runs right after Start, so tests that used to skip it, like StartRun, become seeded too. That should make them more repeatable, but they still need a look in case one depended on unseeded behaviour.

No new test is needed for the helper, because every test that uses it exercises it. The existing tests have to pass unchanged: "diff: CO-OP" and "diff: PASSIVE" still appear after X and Z, the scores-menu columns stay the same, and the colosseum tests still reach their menu with co-op toggled.